The routine that decides whether a table row fits on the current page, and how to split it when it does not, is hard to follow. Its two key helpers have short, meaningless names: one works out the paragraph's spacing after, and the other splits or pushes a row cell to the next page. Anyone reading the page-break logic has to look up each helper to understand a branch. I want these helpers to have names that say what they do, with no change in layout results. That way the row-splitting code can be reviewed and maintained with confidence.

Today the row-fitting routine in Module1 starts by computing spacingAfter through afo. It passes the paragraph element, prgLines.currPrgSpacingAfter, the contextual-spacing flag turned into 1 or 0, and prgLines.currPrgStyle. It then hands control to afn at each point where a row or cell cannot stay on the current page. That happens in several cases: a vertically merged cell when docxTableHeight.innerTable is 1, a cell whose height equals the paragraph height under the widow conditions, an inner table whose first inner row already does not fit, a row that cannot split or must break to the next page once yPosition plus totalHeight plus spacingAfter passes pageLimit, and a row with an Exact or AtLeast height rule that overflows pageLimit. Each call passes docxInfo, docxTableHeight, currYPos by ref, rowIndex and cellIndex, plus two integer flags, as (1,1), (1,0) or (0,0). Most branches return 1 right after.

The logic is sound, but the names hide it. A reader has to jump to afn's definition to learn that it performs the actual row/cell split. They also have to check afo to see that it yields spacing. I will rename afo to CalculateSpacing and afn to RowSplitCell. This matches the wider cleanup going on in sibling files, where helpers such as qj, qh, qd, px, aec and abw get descriptive names.

I could add well-named wrappers that forward to the old helpers instead of renaming. That leaves two names for one behaviour and keeps the opaque ones alive for new callers. A straight rename of the definitions and every call site is cleaner, and it keeps call sites identical apart from the identifier.

Since Module1 is a partial class spread over many files, I need to confirm that neither new name already exists on it. A clash would either fail to compile or, worse, bind to a different overload with a compatible signature. The ref on currYPos and the order and meaning of the two trailing int flags must stay exactly as they are. Swapping the 1/0 arguments would silently change which cells split. The contextual-spacing conversion to 1 or 0 also stays as it is.

Beyond this routine, the definitions of afo and afn have to be renamed. Any other callers of them in the project need updating too. A project-wide search should catch them all, and the build will flag anything missed. I also want to look over nearby comments that still refer to the old names so they do not mislead readers.

Because this is meant to be purely a rename, the test should pin down that layout is unchanged. It should cover a table with a row that cannot split and overflows the page, a row with an Exact height rule near the page bottom, a vertically merged cell crossing a page boundary, and an inner table whose first row does not fit. Each should produce the same currYPos, the same split counts and the same page placement as before.